A processor whose parent has VirtualDefinitions but no Definitions is treated as a base processor, so it silently loses the parent's virtual definitions. A parent that carries only virtual definitions should still count as a real parent, so children inherit them.

Right now IsBase returns true when ParentProcessor is null, or when the parent's DefinitionsLinked is null or empty. The comment states the consequence outright: a parent with no Definitions counts as absent, so its VirtualDefinitions are not inherited either. That is the bug. A parent that defines only virtual definitions is a legitimate parent, and its children end up behaving as roots. The check only looks at one of the two collections a parent can contribute.

The fix is to treat the parent as absent only when both DefinitionsLinked and VirtualDefinitionsLinked are null or empty. A null ParentProcessor still means base. I'll keep the null-or-empty test applied to each collection separately and update the comment to match. Whatever consumes IsBase to decide on inheritance probably needs a look to confirm it really pulls virtual definitions from the parent when IsBase is false.

Tests should cover four cases. A parent with only virtual definitions gives IsBase false. A parent with neither collection gives true. A null parent gives true. A parent with only definitions stays false.